The Firebase token handler reads and writes the FCM token and the previous token in secure storage using hard-coded string keys ("FCMToken", "FCMOldToken"). Other parts of the app may use these same keys. A typo or a rename in one place would break the link without any error. The keys should come from one shared definition so every reader and writer uses the same name.

Right now the TokenChanged handler in FirebaseServices reads the stored token with SecureStorage.Default.GetAsync("FCMToken"). If the back-end UpdateToken call succeeds, it writes the new token under "FCMToken" and the replaced token under "FCMOldToken". These are plain literals. Anything else that reads the token has to spell them the same way. I'd rather point these calls at the shared preference-key constants in CYROTRA.App.Core.DTOs, as PrefKeys.FCM_TOKEN and PrefKeys.FCM_OLD_TOKEN, than define private constants in this file. A local constant would still leave other callers free to drift. This means adding a using for that namespace. I still need to confirm the PrefKeys values are exactly "FCMToken" and "FCMOldToken". Otherwise tokens stored by existing installs would be orphaned, and the next refresh would send an empty old token.

Nothing else in the behaviour should change. The ordering stays the same: the back end first, then the save, so a failed update is retried on the next TokenChanged. The null-to-empty fallback also stays. A useful test stores a token under the constant's key, fires a token change, and checks that the old and new values end up under the expected keys. Other places that use these literals probably deserve the same treatment later.